The FNS 534 report updater in the web editor still uses the old SentToFNS status to decide whether a report has already been sent. The status enumeration now marks that point as Sent, so the "already been sent" guard needs to use the current status name and keep refusing to overwrite sent reports.

This updater looks up the report in the session and throws a client exception if it is gone. It then refuses the update when Fns534Status is at or past Fns534ReportDCStatus.SentToFNS. The check depends on the enum's ordering: anything from the "sent" point onward must not be overwritten. The Fns534ReportDCStatus values have been renamed (New, Sent, Accepted, Processed and so on), and the shared "is sent" helper already tests for status >= Sent. So this guard should use Sent as its threshold, and its comment should be updated to match. Keeping the >= comparison preserves the ordering-based semantics. Listing the sent statuses one by one would be fragile.

The stat report updater gets the matching change, with StatReportDCStatus.Sent replacing FormingOrSent. That one probably needs a look to confirm the new ordering still places Sent where FormingOrSent used to be. Any other comparisons against the old names also have to be updated. A test should check that a report whose status is just below Sent can still be updated. It should also check that reports at Sent, or at a later status such as Accepted, are rejected with the "already been sent" exception.